On a fresh install the day's bonus hearts are awarded before the remote config has set the starting hearts. The gift gets lost or mixed up with the initial grant, so a new player does not end up with the configured starting hearts plus the day's gift. A fresh install should first get the config's starting hearts and then the daily gift. The tests should also stop relying on a hard-coded heart count.

The service rule tests assert that a game started without a readable config has exactly 205 hearts. That 205 is really the default starting hearts combined with whatever the bonus manager happens to add at startup. I am changing SLBonusManager so that on a fresh install the daily bonus check waits for CONFIG_LOADED. A fresh install means didGiveInitialHearts is false and bonusLastDayPlayed is DateTime.MinValue. Once the config has given the initial hearts, the check runs. When no config loads, no gift is applied, and the count is just SLGameManager.STARTING_HEARTS. So both config-less tests should assert against that constant instead of a magic number that breaks whenever the default changes. The companion model test covers the late-config path: it expects 250 + 5 and bonusCurrentDay of 1.

While I'm in the reminders test, I also want to pin down that accepting "Yes, Enable" shows up in the UI, not only in the model flags. After the alert, the test goes Next, Quit, Back, then Options, and checks that the Reminders toggle reads "Reminders: On". It then pauses and expects 8 scheduled notifications as before.